The tutorial tests and the session tests each carry their own copy of the same steps: start the game, choose a beach the way FEMaster.LoadGame does, and load the session through LOADING. The copies already differ. I want one shared setup so both suites start sessions the same way.

Today Career in the tutorial tests starts the game, waits 3, connects a pad if one is asked for, sets location, GameType 0 and Load 2, loads scene_ipad-LOADING, waits 1, asserts scene_game and fetches the GameManager. Session in the session tests does the same with GameType 1. It also sets ControllerMode from its tilt flag and seeds UnityEngine.Random with 1. Career does neither of those, so a career run keeps whatever ControllerMode and random state it inherits. I move the whole sequence into the static Play helper, with the game type and tilt passed in. Both tests then become one-line calls.

Career passes tilt false. From now on it sets ControllerMode to 0 and the seed to 1 on each run. That is a deliberate change in behaviour, and it makes tutorial runs repeatable. The tutorial tests should still reach scene_game and produce the same tutorial flow.